Aligning one 2D shape onto another with superpo2D gives wrong output when the two shapes are collinear, for example a vertical line and a diagonal line. The cross-product matrix is then singular, and the result comes out inaccurate. It should match the target shape. Degenerate inputs like this do occur in real data.

The superposition computes an SVD of the cross product. The SVD routine has a QR-style cancellation pass for when a diagonal entry is negligible (flag != 0). In that pass the loop runs i from l while i < k, so it never reaches index k. In the textbook SVD algorithm this cancellation loop includes k. Stopping one short leaves rv1[k] uncancelled. That only matters when a singular value is effectively zero, and a singular cross product is exactly that case, so the decomposition, and with it the rotation, comes out wrong. The fix is to make the bound inclusive (i <= k). The existing break on the anorm tolerance still ends the loop early, so non-singular inputs probably behave as before.

For the test I use collinear shapes. One is a vertical line with x fixed at 0.5 and y = 0.1·i. The other is a diagonal with x = y = 0.3·i. Both lie on a line, so their cross product is singular. I call superpo2D(ligne, diagonale, prevuLigne, 5) and require the output to match ligne within 1e-9.